In the scan profile dialog, the removable-media profile shows the "scan removable" checkbox, but it does not reflect the saved USB auto-scan setting. Toggling it and saving does not persist that setting either. Users need the box to show the real setting and to change it when they save.

When the dialog loads a profile of type ScanProfileType.Removable, it makes cbScanRemovable visible and repositions it along with bCancel and bSave. It never initializes the box's Checked state, so the box shows whatever default it has rather than the stored preference. The save handler writes ScheduledScan and the paths into scanProfile, but nothing ever reads cbScanRemovable. The box has no effect on any setting.

USB auto-start is a global setting, not part of the profile. So on load I read it with protoHelper.ReadAllSettings().AutoStartUsbScan. On save I write it through Program.protoHelper.SetSettings, using a ScanSettings built with SetAutoStartUsbScan. I won't add a field to scanProfile. Both steps run only when the profile type is Removable, because other profiles never show the box and must not overwrite the setting with an untouched default. A test should open a removable profile, confirm the box matches the stored value, toggle it, save, and check that the setting changed. It should also confirm that saving a non-removable profile leaves the setting alone.